For card tournaments, the player's own entry is created twice while a tournament is loaded. There is one "myself" object for the tournament and a separate one inside the member list. Anything that changes or compares the player's entry through one path does not show up through the other. Both should be the same object so the player's state in the tournament stays consistent.

In the CARD branch, createMySelfTournamentMember(dto) builds the player's own member object and passes it to the TournamentCard constructor. Then convertTournamentMemberDto walks tournament.Tournamentmember. For the entry where OnlineService.isSelf(dto.Playerid) is true, it calls createMySelfTournamentMember(tournament) again. That gives two separate TournamentMember instances for the same player. Updating the "myself" reference (score, rank and so on) leaves the copy in the list stale. Reference comparisons, such as finding myself in the list, also fail.

I'll create the self member once into a local and pass it to the constructor and to convertTournamentMemberDto as a new parameter. In the isSelf case the loop adds that instance instead of building another. I'm not trying to match by player id after building the list, because passing the object in is simpler and makes the sharing explicit. Every caller of convertTournamentMemberDto must now supply myself. Any other tournament-type branch in this file that calls it still needs a look, and it should get the same treatment. If no member matches isSelf, the list just won't hold myself, same as before. A test should load a card tournament where the player is a member and check that the list entry for the player is reference-equal to the tournament's myself object.